The uninstaller, like the updaters, hardcodes product-specific strings: the service executable file name, the Control Panel display name, and a needlessly formatted "Common" folder path. These literals are spread across the setup tools and can drift apart. If they differ, the uninstaller may fail to remove the service or its Control Panel entry. Each of these values should be defined once and shared by all the tools.

Today the uninstall routine builds the service path from fennotraDir plus the literal "Fennotra.CommunicationService.Service.exe" and passes it to UninstallWinService. It creates UpdateUninstall with the literal "Fennotra Communication Services". DeleteAllUninstalls then removes every HKCU and HKLM uninstall entry whose DisplayName matches, whatever folder it points at. So the uninstaller finds the right entries only if its string is exactly the one the installer and updaters registered. The same two literals appear in the update code, which is being moved onto VariableName constants. I want the uninstaller to read the same constants, APP_FILE_EXE and DISPLAY_NAME, so a rename is made once and every tool follows it.

The Common destination is built with string.Format("Fennotra Software Applications\\{0}", "Common"). Formatting a constant into a constant only hides the real path, so I write the literal directly; the resulting path is identical. I leave that folder as a literal rather than making a constant for it. Behaviour must not change, which means each constant has to hold exactly the text it replaces, including case and spacing. A test should check that APP_FILE_EXE and DISPLAY_NAME equal the old literals. It should also check that the uninstall path and the UpdateUninstall display name still come out the same.